When the Command on WelnelorButton is replaced or cleared, the old command keeps its CanExecuteChanged subscription. The button then reacts to commands it no longer uses, and it leaks references. Only the current command should drive the button's enabled state.

Today OnCommandChanged returns early unless the new value is an ICommand. When it is, it attaches an anonymous lambda to newCommand.CanExecuteChanged. That lambda re-evaluates enablement and syncs ButtonMain.IsEnabled to the button's IsEnabled. Nothing ever detaches it. Swapping commands leaves the old one still calling into this button, and each one piles up another handler. Setting Command to null also does nothing, because the early return fires before any cleanup. The old command also holds a reference to the view, so the view can outlive its page.

An anonymous lambda cannot be unsubscribed, so I'll store the handler in a private EventHandler field on the instance. I need the bindable cast first. Then, if there is an old command and a stored handler, I detach it and clear the field. Only after that do I check whether there is a new command to attach to. The handler still reads CommandParameter at event time. Tests should cover two cases. After switching from A to B, raising A's CanExecuteChanged no longer changes the button. After setting Command to null, no handler stays attached to the old command.